Scheme-related bid code has three problems. Deleting a scheme's strategies only works by accident: a placeholder strategy carrying just the scheme id is passed, and the DAO happens to treat its empty source ids as "the whole scheme". The region check reads each keyword's own strategy region. It throws when a keyword has no strategy yet or its region code has no mapping, and it cannot check against the one region a bid run actually uses. The bid page also needs a keyword tree for an account, tagged with the shown scheme and with that scheme's stored strategies and results applied.

Both scheme-deletion methods, the one taking an account name and the one taking an account id, build a BidStrategyInfo, set only SchemeId and pass it to DeleteBidStrategy inside a one-element list. The comment admits this depends on Src1–Src3 keeping their defaults so the DAO turns the entry into a scheme-wide filter. That is an implicit contract. If the DAO ever matches on source ids, the delete quietly removes nothing. I want both methods to call a scheme-based DeleteBidStrategy(accid, scheme) on BaseAgbiddingrankdata that states the intent directly. I still need to check whether that overload exists in the DAO with the right semantics, and add it if it does not.

CheckIsInRegion loops over the keywords. It caches the plan regions per PlanId through GetRegionTarget, then calls IsInRegion against AreaCodeMap[bs.RegionCode], where bs is keyword.BidStrategy. A keyword with no strategy gives a null reference, and an unmapped RegionCode makes the dictionary indexer throw. The method catches neither. On the bid page the region to check is one region for the whole run, probably the machine's own region as an API code, which the IP lookup now exposes as CurrentRegionCode. So the method should take a single regionId and test every keyword's plan regions against it. That also removes the need for the keyword to carry a strategy at all.

I could keep the per-keyword lookup and guard it with TryGetValue and a null check. That would stop the exception but would still check the wrong thing: the stored strategy region instead of the region actually used for bidding. So I change the signature to (accid, regionId, keywordList, ref des1List). planRegionDic becomes a local, because callers only used the out parameter to see regions the method read, and I would rather not expose that. des1List is still reassigned to a fresh list inside the method, so ref only changes how callers declare the argument. Every caller of CheckIsInRegion must be updated for the new parameter order, the regionId argument and the dropped out parameter. The summary text should also say that the bid region is checked against the plan's promotion regions.

For the bid page I add two public methods. The first resolves the account id from the name, builds an AGEnterpriseAccountInfo, gets the plan/unit/keyword dictionary from GetKeywordData, and sets ScheamId on every keyword to the shown scheme. The second applies the scheme's stored data to that dictionary by passing GetSchemeData for the account and scheme to InitStrategy. Keeping the two steps separate lets the page build the tree once and re-apply strategies when the scheme changes.

Edge cases: GetKeywordData may return null, and plans or units may have null UnitDic or KeywordDic. Those have to be skipped, not dereferenced. A null keywordList in CheckIsInRegion should still return true with an empty des1List. A regionId of 0, which the IP lookup returns for an unknown place and which means the whole country, needs a look at how IsInRegion treats it against province-level plan regions. A plan with no region targets also deserves a check. The cross-level filtering described in the summary stays inside IsInRegion.

Tests should pin down these behaviours. Deleting one scheme removes all of its strategies and leaves other schemes and other accounts untouched, through both the name and the id paths. CheckIsInRegion does not throw for keywords without a BidStrategy. It returns false and lists each out-of-region keyword once when keywords share a plan, and returns true when every plan covers the region. The tree builder tags every keyword with the scheme and tolerates empty units.